The enterprise employee statistics form loads a year's rows from qyygqkb for every enterprise. Another enterprise's figures can then appear in the grid and be written over on save. Only the logged-in enterprise's rows should be loaded, shown and saved, so data stays separate per enterprise.

Right now the form loads dsTemp with a query on qyygqkb that filters only on p_nd and orders by p_rylx. DataTable row k is then shown in grid row k + 7. If another enterprise already has rows for the chosen year, those rows fill the grid as though they were ours. Save probably writes back through the same dataset, which would overwrite the other enterprise's values. The fix is to also filter on p_qydm against Global.gstrQydm. I pass it as a ? parameter rather than splicing it into the string the way nd is, which avoids quoting the code text. If our enterprise has no rows for the year, the count is zero and the grid stays empty. How save then creates our rows still needs a look.

The test inserts 29 rows (p_rylx 1 to 29) for enterprise 320000009 in 2024 with c2 = 3. It then switches cmbBoxEdit_nd to 2024 and checks that cell (9, 4) is empty. After that it checks that saving reports "数据保存成功！" and that all 29 foreign rows still have c2 = 3.